In the connection settings form, pressing the test-connection button a second time adds the catalog names to the database dropdown again, so each entry shows up twice. The dropdown should list every catalog on the server exactly once, however often the connection is tested. Otherwise the user picks from a cluttered list that looks broken.

After a successful test, the button handler calls Veri.VT.catalogYukle with the host, user and password. When catalogList is not empty, it loops over the list and adds each name to cmbData.Items. It never empties the combo first, so every new test appends another full copy. The simplest fix is to clear cmbData.Items right before that loop, inside the branch that only runs when catalogList has entries. I could clear the combo on every test, but then a later test that finds no catalogs would also wipe entries the user had already loaded. One thing I still need to check is whether a previously selected catalog stays selected after the clear. The save test sets SelectedItem after the tests, so that path does not depend on it.

In the form test I press btnDene_Click twice with the correct password. Then I assert that cmbData holds exactly "ERP12" and "ERP12_TEST", in that order and with no duplicates. Because of the extra press, the expected messages now include "Bağlantı Başarılı" twice before "Ayarlar Kaydedildi".